Credit movements saved through InsertWithBakiye end up with their balance sign flipped a second time, even though ToCariBakiye already gives Bakiye its sign. A credit of 40 should store a balance of -40, and later credits should subtract from it. The sample program should pass credits in this signed form.

Right now InsertWithBakiye builds the balance insert from ToCariBakiye, which already applies the sign (Borc minus Alacak). Then, when Alacak > 0, it rewrites every @Bakiye in both the CustomerBakiye insert and the CustomerHareket insert to "(-1) * @Bakiye". That flips an already signed value a second time. Replace hits every occurrence, so every @Bakiye in either insert command is affected. I'll drop that block completely rather than trying to make it conditional. Callers should pass Bakiye already signed, the way ToCariBakiye produces it, and the SQL should take it as is.

The sample program has to go along with this. Its credit call passes Bakiye = 40 and needs to pass -40. The tests change to match. The credit test should check that "(-1)" no longer appears anywhere, that the TblCustomerBakiye insert uses plain @Bakiye with NEWID() for Guid, that "Bakiye = Bakiye - ((@Alacak) - (ISNULL(@heskiBakiye,0)))" is still in the batch, and that no @Guid is left.